The three `FindBlock` calls in the block identification code read the external context and the online-parent flag through explicit interface casts of `BaseIdentManagerPrivate`, to `IBaseIdentManager` and to `IBaseIdentManagerInternal`. The member is probably already typed so that both values can be reached directly. The casts make these long lines hard to read and hide what is actually being passed. The calls should read both values directly from the member. This is purely a readability cleanup, and lookup behaviour must stay exactly the same.

Today there are three places that look up blocks: the number-based lookup near the top, the absolute case that applies when `Name` is empty, and the relative case that looks up by name. Each one calls `IdentManagerInternalHelper.FindBlock`. The first argument is `((IBaseIdentManager)this.BaseIdentManagerPrivate).ExternalContext.ContextObject` and the second is `((IBaseIdentManagerInternal)this.BaseIdentManagerPrivate).HasOnlineParent`. Elsewhere in the same method the code already reads `this.BaseIdentManagerPrivate.MddService` with no cast. That suggests the member's declared type exposes its members directly. If so, the casts are redundant noise.

My plan is to drop both casts at all three call sites and read `ExternalContext` and `HasOnlineParent` straight off `this.BaseIdentManagerPrivate`. One alternative is to store the two values in local variables once per method. That would touch more lines and add names without making anything clearer. Another is a helper property on the class, which is more than this cleanup needs. Writing the member access directly matches how `MddService` is already used.

The edge case I must check is explicit interface implementation. If the declared type of `BaseIdentManagerPrivate` implements `ExternalContext` or `HasOnlineParent` explicitly, or declares its own member with the same name that hides the interface one, the cast is doing real work. In the first situation, removing it breaks compilation. In the second, removing it silently binds to a different member. So before changing anything I need to look at the declared type of `BaseIdentManagerPrivate` and confirm that both names resolve to the same members the casts reach. The compiler will catch the first problem but not the second. I am not changing any other argument: `BlockType`, `Number`, `Name`, `BlockClass.None` and the boolean flags all stay as they are, and so does the handling of `scopeMarker`.

No other file needs to change. Existing tests of block identification should pass unchanged. They should cover a number lookup that finds zero, one, or several candidates, the absolute path with a non-Ok `scopeMarker`, and a relative name lookup both with and without an online parent. Together these confirm that the same context object and online-parent flag still reach `FindBlock`.